The device-handling UI code is hard to read and maintain. The timer that polls memory status has a generic name that hides its purpose, and many locals are called item1, item2, item3, c, an or path2. There are throwaway variables, casts that add nothing, and fully qualified names for types the file already uses unqualified. I want this class tidied so each name says what it holds and each statement is no more verbose than needed. Runtime behaviour must stay exactly the same: same commands enqueued, same tickets registered, same timer start and stop points.

The constructor creates a Timer with a 15000 ms interval. Its tick handler enqueues ECommandNumber.GetMemoryStatuses. The timer starts when GetPathsByDeviceSerialAsPathReceived arrives and stops when the active device goes away. Yet the field is m_EventTimer and the handler is EventTickerTick, which suggests device events instead of memory polling. I'll rename them m_memoryStatusTimer and MemoryStatusTimerTick, and update the two Start/Stop call sites and the Tick subscription.

The command-handling switch reuses item1, item2 and item3 across cases. In the device-activation branch, item3 is the path lookup and item2 is SetActiveDevice, and they are enqueued in that order. The new names getPathsItem and setActiveDeviceItem make that ordering visible. The enqueue order and the assignment of m_activeDevice between the two calls must stay as they are. The same goes for the server-connect branch: item1 becomes connectItem, still carrying Object2 = true for OnlyPcClientIsSupported devices, and item2 becomes allowedEventsItem. Where a CommandItem is built only to be passed straight to EnqueueCommand, such as the GetDevices and GetActiveDevice refreshes, I'll inline the construction. The returned ticket still reaches MakeTicketKnown, including the overload that takes a target and the "RenameDevice" key. Inlining changes no evaluation order, because construction already happened right before the enqueue. In the remove-device confirmation, item1 becomes plain item. I need to check that no other local called item is in scope there; the switch above uses item for its parameter, but this is a different method.

Loop variables get the same treatment: c becomes device in the two fallback-device loops, and an becomes entry in the ActionRequest scan. Both device loops break on the first match, and their conditions only change in the name they read. In the device-image helpers, realDeviceImageUri is actually a file name, so it becomes imageFileName. path2 becomes directory. Two locals that are first set to String.Empty and then overwritten right away get declared with their real value.

Some casts and qualifiers can go. The file already uses Path and DialogResult unqualified, so System.IO.Path, System.IO.File and System.Windows.Forms.DialogResult can be shortened; File needs the same System.IO import that Path relies on. The (Object) cast on the String.Format result assigned to Object2 does nothing. The ForceKill CommandItem can be assigned straight to customAction.Object2. The (IDevice) casts on m_DeviceList[index] are only redundant if m_DeviceList is a generic list of IDevice. I still need to confirm its declaration, because the foreach loops would compile either way.

The riskiest edit is the memory-percentage line, where I want to drop the (double) casts on usedMem and totalMem. That is only correct if at least one of them is already floating-point. If both are integer types, usedMem / totalMem becomes integer division and the percentage collapses to 0 or 100. I have to check their declarations before touching that line, and keep the casts if the types are integral.

There is no new logic to test. The build must succeed, and existing behaviour should be checked for regressions. A device activation should still enqueue the paths request before SetActiveDevice. The memory-status timer should start once paths arrive and stop when the active device disconnects. The memory percentage should show a value between 0 and 100, not a truncated 0.